The MRU class exposes an event named LabelClicked2, which says nothing about what it reports and sits confusingly beside the older LabelClicked. The local holding the storage file name in the load and save paths is just called text. This makes the class harder to read and to hook into. The wanted outcome is that the event's name says it fires when a recent item's label is clicked, that the storage file variable is named for what it holds, and that the header comment and the subscribing backstage control use the new event name. Behaviour stays unchanged.

The MRU class raises LabelClicked2 by copying the delegate to a local and invoking it with the label's tag and RecentItemEventArgs. The name carries no meaning, and it sits next to LabelClicked, which is a separate MouseEventArgs event. A reader has to open the raising method to learn that LabelClicked2 is the recent-item press notification. I want the name to describe what it reports, so I'm renaming it RecentItemLabelClicked. I'm keeping LabelClicked and LabelPressed as they are, because they are separate events and their own subscribers may depend on them.

Since this is a public event, every subscriber has to move with it. The backstage recent-files control hooks MruFiles.LabelClicked2 in its constructor and names it in its header comment, so both need the new name. The header comment of this class mentions LabelClicked2 too. Other subscribers probably don't exist, but I'll search the solution for LabelClicked2 so nothing is left pointing at the old name. The build will catch any += I miss.

In InitMostRecentItems and in the save routine, a local called text holds MruFilesFileName or MruFoldersFileName depending on _mruItemType, and it then gets combined with Application.UserAppDataPath. The save routine even reassigns text to the full path before handing it to File.CreateText. I'm renaming it to storageFileName in both places. I'm keeping the reassignment in the save path rather than adding a second variable, so the rename stays mechanical and the logic doesn't change. The same kind of vague local, temp in the GetMemberInfo helpers, gets renamed to nameParts for the split of a dotted property name.

Nothing here should change behaviour. The file chosen for each item type, the overwrite done by CreateText, and the null-safe raise all stay the same. A test should subscribe to RecentItemLabelClicked and check that a label press delivers the tag as sender, along with the event args. It should also confirm that loading and saving still pick the files and folders storage file by item type.